The Video control does not actually play anything on Android. It only holds a source and an IsPlaying flag that nothing on the device follows. Start() should play the file from the beginning. Stop() should end playback. LoopPlay and ShowController should take effect. Leaving the page should stop the video.

Today IsPlaying is an auto-property with a private setter. Start and Stop change it, but no property change is raised, so a native renderer has nothing to react to. I am adding an Android renderer that wraps a VideoView. It needs to hear every change to IsPlaying. I could turn IsPlaying into a BindableProperty like ShowControllerProperty, but a bindable property stays silent when the value does not change. Calling Start() while the video is already playing would then not restart it. So I keep a plain backing field and call OnPropertyChanged on every set. That way each Start() reopens the file and plays it from the start. The renderer comment relies on a new Source also setting IsPlaying, which I should confirm in the Source setter. Start and Stop may be called from any thread, so the property change may arrive off the UI thread. That still needs a look.

The renderer handles the rest. StopPlayback runs when IsPlaying is false or there is no file source, and again on dispose. On completion it calls Start again when LoopPlay is set. It attaches a MediaController only when ShowController is true. Tests should pin down several things. The VideoPath is set on Start. Playback continues after completion when looping. Stop ends playback. Toggling ShowController attaches a controller. Going back from the page stops the player.